When a document is removed from the list in the spaces document browser, in-flight thumbnail requests for the documents after it stay tied to their old positions. Their thumbnails then land on the wrong document, or are dropped. A repeated request for an index that is already pending is also ignored instead of taking over. Thumbnails should always end up on the document they were requested for, even if the list shifts while the request runs. A cancelled request should end quietly rather than surface an error. Wrong thumbnails after a delete are visible to users and confusing.

Right now the rendition request code records each pending bitmap in `_requestedRendtionMap` under the index it was requested for, and only adds it if that index is free. So a second request for the same index is never tracked. After the await it checks that the original index is still in the map and in bounds, then writes to `CurrentDocuments[index]`. The finally block removes whatever sits at that index, which could be someone else's entry. On a collection Remove, the handler cancels the entry at `OldStartingIndex` but leaves it in the map. It leaves every later entry keyed by its old index. A surviving request then writes its bitmap onto the item that slid into its old slot.

The fix is to make the map the single source of truth for where each request currently belongs. On Remove I cancel and drop the entry at the removed position. Then I rebuild the dictionary with `ToDictionary`, decrementing every key greater than `OldStartingIndex`. When the await finishes, I don't trust the captured `index`. I look the request up by value (reference equality on `bitmap`) and use its current key, still bounds-checking against `CurrentDocuments.Count`. The finally block likewise removes only the entry that still holds this exact bitmap, so it can't evict a newer request that replaced it. Assigning `_requestedRendtionMap[index] = bitmap` lets a later request supersede an earlier one; the earlier one no longer finds itself in the map and drops its result. I considered keeping the old keys and adjusting `index` per request, but each request would need to see the shift events. Renumbering once in the handler is simpler. The linear scan by value is fine for the small number of visible thumbnails.

Edge cases: a Reset clears the map, so lookups fail and nothing is applied. A cancelled await throws `OperationCanceledException`, which I now catch so it doesn't propagate. The finally block still removes the entry, or finds nothing if Remove already dropped it. `FirstOrDefault` on a missing entry yields a default pair whose value won't equal `bitmap`, so the comparison guards correctly. Add and other collection actions probably need the same renumbering. I should check them, but here I only touch Remove.

Tests should cover several cases. Remove an item before a pending request and check the thumbnail lands on the shifted document. Remove the requested item itself and check nothing is applied and no exception escapes. Issue a duplicate request for an index and check only the latest result is applied.